The log-in failure message is always built in code as the resource text followed by the exception message in parentheses. That fixed English word order can't be changed by translators. The error should come entirely from the localized "ErrorLogIn" resource, with the exception detail placed wherever each language wants it.

There are two catch blocks that handle a failed log-in. When ex.Message is non-empty, each one formats "{0} ({1})" using ResMan.GetString("ErrorLogIn") and the exception message. This hardcodes the parenthesised layout in code. I want the resource itself to be the format string, so I'll pass ResMan.GetString("ErrorLogIn") as the format and ex.Message as the argument. I'm changing both call sites the same way. The else branch, used when the message is empty, stays as it is.

The catch is the resources. Every localized "ErrorLogIn" value has to contain a {0} placeholder for this to work. If a translation lacks the placeholder, the detail silently disappears. If a value contains stray braces, string.Format throws inside the catch. So the resource files need updating together with this code, and I still need to check whether the else branch uses the same key unformatted. In that case a raw {0} would show up in the message. A test should check that a failed log-in with a non-empty message yields the localized text with the exception detail embedded.